When an appointment document has an empty or unparsable start or end date, it still leaves a record in items even though no row or file is produced for it. Items should only contain documents whose appointment was actually built, so the kept records match the output.

Right now the appointment branch adds this.selectedItem to this.items first and only then constructs the Appointment with Convert.ToDateTime on startText and endText. Those dates are not guarded the way the task branch guards them, so a bad or empty value throws. The outer catch drops the document, but by then the record is already in items. That leaves a stray entry with no matching row or file.

The fix I want is to move the add so it happens right after the Appointment constructor returns. A parse failure then exits before items is touched. I am choosing this over guarding the dates like the task branch, because the existing comment says the outer catch drops the whole document here. I only want the bookkeeping to stay consistent with that. Anything that happens after the constructor is unaffected, including failures inside the later try block, so that path probably still needs a look.

A test should feed a document with an unparsable end date and check that items stays unchanged. A second document with valid dates should still be added exactly once.